The parameter name `emplpyeeCodeLst` on `CheckEmployeePrivilageRequest` is misspelled, both in the repository interface and in its implementation. It shows up in IntelliSense and in named-argument calls, and it makes the method harder to read and search. It should be spelled correctly as `employeeCodeLst` everywhere, with no change in behaviour.

Today `CheckEmployeePrivilageRequest` takes a list named `emplpyeeCodeLst`. It looks up the caller's own `EmployeeCode` from `SecurityUser` and filters that code out of the list. If nothing is left, it returns true. Otherwise it joins the remaining codes with commas into a single SQL parameter and compares the count the query returns against the list's `Count()`. The misspelling runs through every one of those uses: the reassignment after filtering, the empty check, the `string.Join`, and the final comparison. I rename all of them, because if one is missed the code won't compile. I am not touching the misspelled method name "Privilage". Renaming the method would break every caller, whereas a parameter rename only affects callers that pass it by name.

The interface declaration has to change in the same pass so the implementation and the contract agree. C# tolerates mismatched parameter names, but named arguments then bind against whichever type the call is made through, which is confusing. I still need to search the solution for any call that uses `emplpyeeCodeLst:` as a named argument, because those would stop compiling. Nothing about the logic changes, including the self-exclusion, the early return, and the count comparison. So a test only needs to confirm that existing behaviour holds: a list containing just the user's own code returns true, and the count match decides the result otherwise.